Three things go wrong in the JS interop helper. Default chart colors disappear when datasets arrive as a lazy sequence. One failed attempt to show the page loader stops it from ever showing again. There is also no way to hide an element by selector, so the user-agent cache banner stays visible after parsing finishes. All three should behave correctly.

When useDefaultColors is set, the chart method loops over datasets to assign colors, then calls ToArray on them further down. If the caller passes a deferred query, each pass builds fresh objects, so the colored ones are thrown away. I'll materialize datasets once, before the loop, and reassign the variable so later code uses the same objects. That avoids moving the coloring below the later ToArray call. In ShowLoader, _loadingCount is incremented, and only a result of 1 calls showLoader. If that call throws, for example when the circuit is gone, the count stays at 1 and no handle is returned to undo it. Every later call then increments past 1 and never shows the loader.

The fix is to catch the failure, decrement, and rethrow, so the caller still sees the exception. A test should make the first interop call throw and then call ShowLoader again and dispose the handle. It should expect the call sequence showLoader, showLoader, hideLoader. Because _loadingCount is static, the test must reset it first. I'll add Hide to mirror Show by invoking "hide". The script side probably needs a matching function, so I should check it. The banner component can call Hide when nothing is left to parse, and it should unsubscribe from OnChange when disposed.